In versus, a hero who lands inside another character can get its character collider back while still overlapping that character, or can wait on the wrong layer. Enemies that drop their character collider mid-attack have the same problem. A collider should come back only once the character is clear of every character-collision layer that applies in that mode.

The helper in MagicGameObject, ApplyActionIfCollisionIfNotTouchingLayer, waits 0.2 s. It then keeps box-casting from the collider's current centre until nothing is hit, and only then runs toApply. It builds the cast mask as 1 << (int)layer, so it treats its argument as a single layer index. The callers, though, OR raw indices together, for example NameToLayer("PlayerCharacterCollision") | NameToLayer("CharacterCollision"). That yields some third index, and the cast probes an unrelated layer. A collider can then be re-enabled while the character is still standing inside another one.

ORing indices can never express two layers, so I'll have the helper take a ready-made mask and pass it straight to BoxCastAll. Every caller then shifts each index before combining. That covers AI2DController, PlayerState_Attack, EnemyGroundLoopAttackState and EnemyFlyingLoopAttackState, including their single-layer branches, which must become 1 << index. Any other callers still need a look. A test should set up versus mode, land a hero inside a body on CharacterCollision, and check that the collider stays off. It should then check the collider comes back only after the hero walks clear.